The cars feel sluggish. The Jeep, Buggy and Truck top out at 40, 50 and 32, so driving across the map is barely faster than walking, and a turbo boost gains little before it hits the cap. Raise each car's maximum speed so driving is clearly worthwhile. Keep the Buggy the fastest and the Truck the slowest.

Each row in the `cars` table ends with the max speed, after mass and motor torque. The values are 40 for the Jeep, 50 for the Buggy and 32 for the Truck. At those caps the motor barely carries a car beyond walking pace. The cap probably also clips what a turbo can add, so a test that expects turbo to more than double the distance covered would sit against the ceiling. I'm raising the caps to 65, 75 and 60. The order stays the same: Buggy fastest, then Jeep, then Truck. The Truck's gap narrows, and its weight and armour stunt still set it apart. I'm leaving mass, torque, HP and prices alone. Changing those would shift handling and balance far more than the top speed does.

The speed is read from the table where the prefabs are built, so no other code should need to change. I still need to check that nothing else assumes the old limits, such as the camera's follow behaviour or any UI scaled to speed. The test should pin two things: the motor moves the car by a clear margin within a couple of seconds, and turbo covers more than twice the ground of plain driving over the same time.